Other code that drives gameplay refers to the gameplay scene's guild war, real-time PVP, dominion, dominion invasion, adjutant battle and wave, and player objects, and to the current play type, under names the scene doesn't expose. Those references fail to compile. The scene should answer to those names while keeping its existing state as the single source.

GamePlayScene already publishes some of its fields through pass-through properties: hAssist wraps adjutants, raidBossAdjutant wraps mobRaid, and guildWarAdjutant wraps guildWarBattle. Each getter and setter simply reads or writes the backing field. Callers elsewhere probably use other names for the same state: guild war info and position, PVP, dominion and multi-dominion, the PVP-mode battle and next wave, the master chief player, and a static scenario for the play type. Nothing answers to those names yet, so those call sites break.

I'll follow the same forwarding pattern rather than adding new fields or renaming the existing ones. Renaming would break current users, and duplicate fields could drift apart from the real state. Two of the new names, posGuildWar and mGuildWarInfo, both forward to guildWarBattle alongside guildWarAdjutant. A write through any of them therefore changes what all of them see, which is the intent. scenario has to be static because it wraps nGamePlayType, which I expect is a static field; I still need to confirm that. A test should check that setting each alias updates the underlying field and that reading it back through the original name returns the same object or value.